The payroll chart code no longer matches the payroll model: the status that marks payrolls not yet run is now Draft, not Unprocessed, and payroll queries no longer need employee data loaded. Draft amounts must stay out of the six-month view.

Today the `Payrolls` property filters out `CheckPayrollStatus.Unprocessed` and keeps paydays on or after `DateTime.Today.AddMonths(-6)`, ordered by payday. The initialization loads data through `PayrollQueries.GetAll(includeEmployees: true)` when `CheckPayrolls` is null. The status enum and the query call are being changed alongside this file, so the filter has to exclude `Draft` instead. The load becomes a plain `GetAll()` because this chart only reads payroll-level fields such as status and payday. I have not confirmed whether `GetAll` still accepts the `includeEmployees` argument; that needs a look. Either way, dropping it avoids loading employee data the view does not use.

A sibling component has the same filter and load, without the date bound, and it needs the identical swap. Its summary comment should also say "Draft". I keep the six-month bound and the ordering exactly as they are. One edge case: if `GetAll` throws, `LoadingData` is never reset, and this change leaves that as it is. A test should feed payrolls with both `Draft` and non-draft statuses, some older than six months. It should check that only the non-draft, recent ones come back, sorted by payday, and that `GetAll` is called with no arguments when the state list is null.